Missile and MilitaryVehicle use bare layer numbers (8, 12, 13, 14) for collision masks and for switching a vehicle's layer. GameData already names these layers, but the magic numbers can silently drift from those definitions. Both classes should refer to the shared layer definitions so that renumbering a layer stays consistent everywhere, with no change in behaviour.

Missile.IsFinished first checks a radius-3 sphere against the building layer, written as 1 << 8. On a hit it damages every BuildingPiece it finds and returns true. Otherwise it checks the player layer, written as 1 << 14, and subtracts damage from GameData.playerHealth. GameData already declares BuildingLayer = 8, and its comment admits that Missile and MilitaryVehicle hard-code 8, 12, 13 and 14. I'll build the masks from GameData.BuildingLayer and GameData.PlayerLayer instead. In MilitaryVehicle, the layer assignments of 13 and 12 become GameData.PatrolMilitaryLayer and GameData.TargetingMilitaryLayer. The values stay the same, so the check order, the building-before-player priority, and the parent-transform assumption in the loop are all unchanged.

The comments need to change with the code. I'll drop the layer numbers from the Missile comments and from MilitaryVehicle's patrol and targeting note. The GameData comment that lists the hard-coded users goes too. I still need to confirm that PlayerLayer, PatrolMilitaryLayer and TargetingMilitaryLayer exist in GameData and equal 14, 13 and 12. A test should check that a missile overlapping both a building and the player damages only the building, and that a vehicle's layer is the patrol layer after reset and the targeting layer once it locks on.